Generating mipmaps for non-square textures leaves the last levels unfilled. Once the shorter side halves down to nothing, the loop stops. A 256x64 texture gets no data from the 2x1 level onward, even though Unity still expects those levels, with each side clamped at 1. The scaling job also works out its own output size by rounding source size times scale, which can disagree with the buffer the caller allocated. Every mip level Unity reports should be filled, and the output should always match the allocated size.

Right now the mip loop computes each level's pixel count as (width >> i) * (height >> i) and breaks when that is zero. For 256x64, level 7 is 2x0 and everything below it is skipped. The same shift-without-clamp appears in Source.Set, which sizes the job's source from texture.width >> mipLevel. It also appears in GetTotalPixelCount, which sums pixels per level and probably sizes the buffer the loop slices with totalWidth. So the offsets, the source description and the buffer all have to switch to Unity's rule together: Mathf.Max(1, side >> i). Otherwise the slices drift out of step with the data.

Inside TextureScaleJob, dstWidth and dstHeight come from RoundToInt(src * Scale). At the bottom of the chain a source side of 1 at scale 0.5 can round to 0, and the job then returns without writing anything. I don't want the job to guess the size. The caller already knows what it allocated, so I'll pass OutputWidth and OutputHeight in. The mip loop passes the clamped mip size, and the top-level scale passes its width and height. The job also decides whether to write packed RGB bytes. I'd rather key that on what the caller supplied, namely an empty OutputPixels slice, so the output format always matches the buffer. For the same reason the top-level job needs SourceBytes from the texture's raw data, because an RGB24 source is read as bytes.

Tests should cover a 256x64 texture with a full chain, checking that every level, including 2x1 and 1x1, gets written. They should check that the sum of the per-level counts equals GetTotalPixelCount, for example 8x2 giving 16 + 4 + 2 + 1. They should also run the RGB24 path at both the top level and the mip levels.